The menu scene we build for the tests does not match how the popup and the options panel behave in the game. The popup's title and its left and right text buttons hang directly off the popup. When an offer popup hides the standard layout, they stay visible. A button one popup type turned off can also stay off for the next popup. The sound on and sound off icons carry no text, so the captured view cannot say which one is showing. The scene should reproduce this behaviour so the round, menu and shop tests read the popups correctly.

Right now the popup builder creates the Title text, LeftButton and RightButton as direct children of the Popup object. Standard is a sibling under Popup and holds the image frame and its text. Anything that hides Standard for an offer layout therefore leaves the title and the two text buttons showing. My reading of the popup code is that CreatePopup re-shows Standard rather than each button one by one. If so, a button hidden by an earlier popup type never comes back, because nothing it is attached to gets switched on again. That would give stale or missing buttons in the view.

I want the hierarchy to carry this behaviour, not special-case toggles in the popup logic. So I am parenting Title, LeftButton and RightButton under Standard. Their names and their Text and Helvetica children stay the same, so lookups by name still work, such as "press RightButton RightButtonLogic" in the new round, menu and shop tests. ExitButton stays on Popup. The hi-score popup is closed through it, and it has to stay reachable whichever layout is active. I will add a short comment on Standard saying why those three live there. I still need to check that nothing looks the title up by a path relative to Popup.

For the options panel, SoundOn and SoundOff only get their EnableHelper today, and they have no readable content. I am giving each a Text child reading "SOUND ON" and "SOUND OFF", so the captured view shows which icon is enabled. Tests should check three things. First, an offer popup shows no title or text buttons. Second, a standard popup after one that hid a button shows both buttons again. Third, the options view reports the sound state as text.